The constant that names the translation data file is called DATA_GLOB. That suggests it holds a wildcard pattern, but it is a single relative path ("pairs.dat", or something like "data_pak\pairs.dat"). The installer's checks, the uninstall cleanup list and the data-directory helper all use it as one exact file. The misleading name makes readers expect glob matching that never happens, and could lead someone to put a wildcard there. I want the constant renamed so its name says it is one file path, with no change in behaviour.

Right now DATA_GLOB is "pairs.dat". It is used as a single literal path in several places. The install check joins it to the game directory and calls File.Exists, then compares the FileInfo length to PAIRS_SIZE. DataDir takes whatever comes before the first backslash as the data directory name. The removal list in the uninstall code passes it to Remove alongside CN_DLL and "chars.dat". Nothing expands a pattern. A wildcard would simply make File.Exists fail and force a reinstall every time. DATA_COUNT next to it hints that multiple data files were imagined, but the code that uses the constant treats it as exactly one file.

I could rename it and leave it there, or rework the check to really glob, but the second would invent a feature nobody needs. Renaming it to DATA_FILE matches how every call site already treats it. The value and type stay as they are, so behaviour does not change. I'll also update the DataDir doc comment, which mentions the constant by name, and leave the comment saying "至少第一份在", which is slightly stale but harmless.

The constant lives in a partial class, so every file of Program that references it must change at once. That includes the cleanup list in the other file, or the build breaks. I still need to search the project for any remaining DATA_GLOB uses. There is no new logic to test. A build that compiles, plus a DataDir check ("pairs.dat" gives "", "data_pak\pairs.dat" gives "data_pak", a leading backslash gives ""), is enough to pin the unchanged behaviour.